When this setting is read or written without administrator rights, opening SOFTWARE under HKLM for writing throws, and the whole lookup fails instead of carrying on. Non-admin users should get the supplied default value back rather than an unhandled error.

If relativeKey is still null, the method tries to open SOFTWARE under LocalMachine with write access. It then creates "Act! Data Management" and the AppInfo.RegPathShort subkey beneath it. The comment already says that without administrator rights this call fails before any key is created. Nothing catches that failure, though, so a standard user gets an exception out of what should be a simple settings read. The method already takes defValue, so returning it when write access is refused fits the method's existing contract. It is also less intrusive than requiring elevation or falling back to another hive, which would change where settings live.

I only catch System.Security.SecurityException, the error for missing permission, and leave other failures alone. I update the comment to say defValue is returned. One edge case remains: if OpenSubKey returns null rather than throwing, CreateSubKey would still fail, and I should probably check that separately. A test should run without elevation and confirm the method returns defValue and that no key is created.